In the Billing invoice-number loop, the local that holds the incremented counter value is named lngCommodity. It has nothing to do with commodities, which makes the code misleading to read and maintain. The name should say that it holds the counter, and behaviour must stay exactly the same.

Inside the do loop, strCounter is converted to Int64, incremented by one and stored in lngCommodity. That value is turned back into a string and then left-padded up to the original intCounterLen, which the loop computes through iPad1. The arithmetic is fine. The problem is the variable name: "Commodity" suggests an item or product, when the variable is only a temporary form of strCounter. The declaration just above the loop uses the same name. A reader who meets it could easily think it comes from some commodity lookup.

I will rename it lngCounter in both the declaration and the loop, so it reads as the numeric twin of strCounter. It is a local, so nothing outside this method refers to it, and no other file needs changing. I am keeping its type, and the surrounding logic for padding and blnIsInvoiceNumFound is also untouched. The rename is cosmetic, so existing invoice-numbering tests should pass unchanged. The useful check is still that a zero-padded counter keeps its width after incrementing.